In CraftUIControl, the two blocks that refund crafting materials each declare `Code` and `Number`, set them to 0, and then assign them again on the next line. This is noise and makes a simple lookup harder to read. The declarations should be tidied so that each variable is declared and set in one step. Behaviour must stay exactly as it is now.

In both refund loops, `Code` and `Number` are declared with the value 0 and then overwritten straight away. One loop reads from `AF.Sys.Gear` through the index stored in `AF.User.Temp[gearID][10]`. The other loop reads from `AF.Sys.Gear[gearID]` directly. The material code comes from column 17 + i*2 and the amount from 18 + i*2. Then `AF.User.Material[Code] += Number` adds the amount. The zero values are never used. If `int.Parse` throws, control goes to the catch block and these variables are never read after that. So I can declare and initialise each variable in one statement without changing behaviour.

I'm deliberately keeping the rest as it is: the same parse expressions, the same try/catch, and the inline comments in the second block. I'm not pulling the repeated `AF.Sys.Gear` row lookup into a local, because that would widen the scope of this cleanup. Nothing else needs to change. Existing tests, if any, should still confirm that material counts go up by the same amounts, and that rows with missing or unparsable columns still land in the catch without changing `AF.User.Material`.